When a special-depreciation resolution falls into a period, the condensed line for that period comes out wrong. The earlier period's condensed line is written into the same booking line and overwrites its fields. The cost figure used for the change comparison is then whatever the earlier period left behind. The earlier period should be condensed on its own, so the current line keeps its values.

Right now, once a previous period exists, this code calls GetVerdichtungParentHb for previousZeitraum with the current line bu as the target. That recursion probably fills and overwrites fields of bu: the old comment in the sibling code in another file says so outright. So the AHK later subtracted against is the previous period's value, not the current one. Anything read from bu after the call is contaminated too. The fix is to pass null, so the recursion builds a fresh line for the previous period and leaves bu alone.

The sibling call in another file gets the same change, and its comment is updated. I still need to check that GetVerdichtungParentHb really creates a new line when given null and that a null return still skips the block. A test should cover a depreciation resolution with a previous period. It should check that bu's fields after the call match the current period only, and that the recorded cost change equals current minus previous AHK.